When debug mode is on, warning, error and exception messages go to the on-screen debug text with a color tag that is never closed. The color can then leak into text that follows. Each message should close its own color, so only that message is tinted and later output looks as it should.

Under Config.Debug, the warning, error and exception paths in Log each pass printToGUI a string that opens a color tag. Warning uses yellow, error uses red and exception uses brown. None of them closes the tag. The warning path even has a comment saying the tag is left open on purpose and that the debug text renders it as rich text. Rich text with an unclosed tag probably lets the color run on into whatever printToGUI appends next, so a single warning can tint the plain log lines after it. The fix is to add the closing tag at the end of each of the three strings and to reword the comment so it no longer says the tag is left open.

I'd rather close the tag in each message than have printToGUI reset the color, because then every string is well formed on its own. Messages may still contain their own markup, for example an exception Message with angle brackets. That is beyond what this change covers. Other files still need a look for similar open tags. A test should check that every debug string ends with the closing color tag.